The gauge slider code in Score and BarCtrl keeps its 0–1 slider fill in a field named `_hp`, and BarCtrl's comment calls it stamina. It is not health, so the name misleads readers. Rename it to say what it really holds.

In Score, a field called `_hp` is set to `gage / 100f`, reset to 0 whenever it goes above 1, and then written to `_Slider.value`. BarCtrl does the same thing with `score.gage`. Its field is also `_hp`, with a Japanese comment meaning stamina. Neither field ever stores hit points. It is only the slider fill derived from the gauge. Anyone reading either class could think the bar tracks player health, and the existing comment in Score about the 104 → 1.04 → 0 case already describes it as a slider value.

I'm renaming `_hp` to `_value` in both classes. In BarCtrl I'm also replacing the stamina comment with one that states the 0.0f–1.0f slider range. This is a pure rename, so behaviour has to stay the same: values up to and including 1 pass through, and anything above 1 becomes 0. Both fields are private, so nothing outside these classes should break. Other files probably still deserve a quick look for leftover hp wording. A test only needs to confirm that the slider values are unchanged, for example 50 gives 0.5, 100 gives 1, and 104 gives 0.